The GUI actions code does not build against the current shared runtime and configuration library. That library now exposes its configuration entry point as a static type instead of a namespace, and it renamed the Win32 platform value. Update the debugger-launch code to match so it compiles again. On Windows, the local debugger must still be killed together with the IDE.

This file imports Quasar.ConfigurationSystem as a namespace. That no longer resolves, because ConfigurationSystem is now a static class whose members are reached through using static, the same way the sibling files now import it. The debugger-launch path also compares RuntimeSystem.Platform against Platforms.Win32. That value has been renamed to Windows, which the resource-monitor pad and the core file-opening code already use. If only the import is fixed, the build still fails on the enum. If only the enum is fixed, the import still fails.

The fix is to switch the import to using static and change the comparison to Platforms.Windows. On Windows, localDebuggerProcess should still be added to KillChildProcesses, and other platforms still skip that step. Other references to renamed platform or target values, such as Linux becoming Unix, probably need a project-wide search. A check should confirm that on Windows the spawned debugger is registered for cleanup and dies with the parent process.